The forgotten-password page in the Blazor client does nothing when submitted. The handler just awaits a completed task, so no reset key is ever requested. Submitting should ask the API to mail a reset key and then move the user on to the completion page. If the API refuses, its error should appear on the page.

Right now the submit handler on this Account page wraps `await Task.CompletedTask` in a try with a `ValidationException` catch, so the page is a stub. I want it to send a forgotten-password request carrying `Email` through `Client.SendRequest`. On an OK status it should navigate to "forgotpasscomplete". Any other status should set `ErrMessage` from `response.ErrorText` and make `ErrVisible` true. That matches how the sibling pages (email verification, change password, password completion) are being wired. The request is anonymous, so like the password completion page and unlike the other two, I don't set an auth token.

The completion page reads the target address from `Storage` under "email". So before navigating I have to store `Email` under that key, or the completion step would reset against whatever address was left there before. That coupling deserves a comment. The request and response types under `Models.Request.Auth` and `Models.Response.Auth` need the new usings. A test should check that the request carries the typed address and that the stored "email" is updated. It should also check navigation on OK, and that an error response shows its text without navigating.